In the setup action code, both places that read the installed config file, edit its contents and write it back keep its path in a variable named `tmpFile`. The file is the real installed config file, not a temporary one, so the name misleads readers. Give it a name that says what it is, with no change in behaviour.

In two places the code takes the single match in `installFiles`, stores it in `tmpFile`, reads it fully with `File.OpenText`, edits `fileContents`, and then overwrites the same path with `new StreamWriter(tmpFile, false)`. The comments already call it "the Config File", but the variable name suggests a throwaway temporary file. A maintainer could then think the write goes to a scratch copy, or that deleting the file afterwards is harmless. In fact it replaces the installed config in place. The misleading name is the whole problem.

I'll rename the local to `configFile` in both blocks, at its declaration and at each use in the reader and the writer. The logic stays exactly as it is: the `installFiles.Length==1` guard, the read, the edits and the overwrite with `false` for append. I'm not going to fold the two blocks into a shared helper or move them to `using` statements in this pass. That would mix a behaviour-neutral rename with structural change. Each declaration is local to its own `if` block, so the rename can't clash with anything else. A build that compiles is enough to show nothing was missed, and existing install behaviour should be unchanged.